On the learning evaluation list (HyokaGakusyuItiran), the per-viewpoint grade cells for a subject can come out empty or wrong even when pupils have test scores for that subject's viewpoints. Each viewpoint column should show the A/B/C grade worked out from that pupil's scores for the term. A pupil with no scores should keep an empty cell. Teachers rely on this grid to review and enter grades, so grades missing from the scores make the screen unreliable. There should also be a regression test covering the screen's full load path.

GetKantenTokutenData looks for a JidoTokutenData whose pupil, term, subject and viewpoint code (KANTEN_CD) all match. The per-viewpoint values are probably not split into one record per viewpoint, so the KANTEN_CD check likely fails for most viewpoints and the lookup returns null. That would leave the grade cell blank even though the scores exist. The caller already reads the value for each viewpoint from the record's TotatudoList. So the record only has to identify the pupil, term and subject, and the viewpoint test is redundant and harmful.

I will drop the KANTEN_CD condition and match on pupil, term and subject only. I will also update the doc comment to say that per-viewpoint values come from TotatudoList. I keep the kanten parameter and the method signature as they are, because the method is virtual and overrides or callers probably pass it. Changing the signature would spread the fix wider than needed. Any override that still filters on the viewpoint needs a look.

The test follows the real load of HyokaGakusyuItiran. It takes the subjects with the master's viewpoints, the achievement rates from GetJidoTotatudoDataWithNenkan, the kanitai and hantei data, and the evaluation criteria, then builds the grid with CreateHanteiForGridData. The class has math tests T1 (viewpoint maximums 20 and 30) and T2 (10 and 10). I score three pupils high, middle and low: about 97% and 93%, 70% and 70%, 30% and 30%. I add a fourth pupil with no scores. Both viewpoint columns, TOKUTEN_3_1_1 and TOKUTEN_3_1_2, should read A, B, C and then null. That pins down two things: each viewpoint column gets a grade, and a missing pupil does not match anything.